CaptureUtil.Get reads the shared static instance cache with no lock, while other threads may add or remove entries under a lock. A Dictionary that is read during a write can throw or return wrong results. Concurrent callers should get a cached instance reliably, and each named instance should still be built only once.

Today Get checks instances.ContainsKey and then indexes instances[name] outside any lock. It only takes lock(typeof(CaptureUtil)) to create and insert a new instance. The cleanup path calls instances.Remove under that same lock. Dictionary is not safe for a read that runs alongside a write, so the lock-free fast path can see a torn state. It also does two lookups, and the entry can vanish between them. I want to keep the lock-free read, because the point is cheap cached access. So I will treat the dictionary as immutable. Writers, still under the lock, copy it, change the copy and publish it with Volatile.Write. The reader does a single TryGetValue on a snapshot taken with Volatile.Read.

The double-check inside the lock can stay as it is, since only lock holders replace the field. Copying on each add or remove is fine for a small set of names. The SQLite and DbCaptureUtil caches use the same pattern, so they get the same treatment. A test should run Get on many threads while others remove entries, and assert there are no exceptions and only one instance per name.